Every catch block in this file that wraps a failure in a COMException builds its message by casting the caught exception to Exception before calling GetType(), even though the variable is already declared as Exception. The cast is noise: it clutters a pattern repeated across many methods, draws analyzer warnings about redundant casts, and makes readers wonder whether something subtle is going on. Tidy these catch blocks so the intent is plain, while keeping the text that COM callers receive exactly as it is today, both the type name and the message, including the existing spacing.

Each public method here follows the same pattern. It does its work inside a try, catches Exception ex, and rethrows a COMException whose message is the full type name of the caught exception joined to ex.Message. Some sites add two spaces between the two parts and others do not. Every one of them writes ((Exception)ex).GetType().FullName, although ex is already typed as Exception in the catch clause. The cast only widens the static type to what it already is, so the compiler treats it as an identity conversion and it has no effect at run time.

The change is purely a readability fix. GetType() is non-virtual and always returns the runtime type of the object, so whether the call goes through a cast or not, the caller still gets the concrete type name, for example System.IO.FileNotFoundException, and not System.Exception. Dropping the cast therefore cannot change the type name that ends up in the COMException. I will confirm this for myself before touching the sites, because the type name is the most useful part of the message for anyone debugging across the COM boundary.

I am deliberately not making the formatting consistent. Some sites concatenate with no separator, one has a trailing space before the closing parenthesis, and others insert "  ". Unifying these, or moving to an interpolated string or a shared helper, is tempting, but that would change the message text that existing COM clients might parse or log against. The task is to remove the redundant cast and nothing else, so every concatenation keeps its current separators character for character. A shared helper would also make the change harder to review as behaviour-preserving. I also leave the whitespace-only lines after the opening braces alone.

I need to edit every catch block in the file that has the cast, and I search for any remaining "(Exception)ex" so that none are missed. Since GetType() works the same either way, there are no edge cases around null or derived types. ex cannot be null inside a catch block, and derived types report their own name as before. Nothing outside this file needs to change, because the public signatures and the thrown exception type stay the same.

For testing, the thing worth pinning down is the exact message of the COMException. I would force a failure of a known concrete type in one method that uses the no-separator form and in one that uses the two-space form. Then I would assert that the message begins with that concrete type's full name, not System.Exception, and is followed by the original message with the expected separator. That guards against anyone later "simplifying" the formatting by accident.